The model classes' ReadXml code calls GenericSerializer.DeserializeEntitySet with a bare null as its second argument. Now that the serializer offers more than one overload that can take something in that position, those calls no longer bind cleanly. The import/export models should go on reading entity sets exactly as before, with no change to how empty or missing sets are handled.

Right now each entity set is read with an explicit type argument and an untyped null, for example DeserializeEntitySet<DesignCircuitBreaker>(reader, null). When two overloads share that shape, a plain null converts to either parameter and the compiler cannot choose, so the call is ambiguous. The explicit type argument does not help, because both candidates are generic in the same T. I could rename one overload or use a named argument, but both mean touching the serializer's surface or relying on parameter names that may differ between overloads. Casting the null to List<T> is the narrowest fix. It probably picks the list-based overload every time, and it lets T be inferred, so the explicit type argument can go.

The behaviour must stay identical. A null result still means no entity-set element was read. The three breaker sets still have to be read in the order WriteXml emits them. In the other model that hides its property with a local, the property is still first set to a fresh list and replaced only when a set comes back. The same pattern probably appears in more model files, and each call site needs the same typed null. A test should round-trip WriteXml and ReadXml with populated sets, empty sets and absent elements, and check that the lists end up the same and are never null.